The main console form's code is very hard to maintain. Many fields and controls have single-character names that say nothing about what they hold: the log list, the tray notification icon, the status bar, the domain tree view, the image indexes for tree nodes, the saved tree paths, and the flag that says whether the database is ready. Several files also carry `using` directives for namespaces they no longer use. I want these members to have descriptive names and the dead imports gone, with no change in how the console behaves, so the next real fix is easier to make.

The form is a partial class spread over several files, and they all work through a shared set of fields whose names are single characters. In this file, 慮 is a combo box that serves as a rolling log. It is trimmed by 500 entries once it holds more than 1000, and a repeated line gets an "(xN)" counter. 懌 is the tray icon that shows balloon messages. 慭 is the status bar that announces the data export. 慃 is the domain tree the background loader waits on. 懺, 懸 and 懻 are image indexes set on domain nodes on error, on success and while refreshing. 戝 gates writing events to the database. Elsewhere it is set true only when the user table exists or after the local database is set up, and false when opening fails. Reading any of this means keeping a private glossary in my head, and that is the real problem.

I will give these members names that fit how they are used or what they are, such as cmbBoxPageName, notifyIcon, statusBar1, treeView, imageIndex_DatesRange, imageIndex_Bell, imageIndex_ClockGrey and iPaddressHasBeenIndicated. I will also rename the saved tree paths to u_suffix, n_suffix and fio_suffix, the nodes they resolve to rtnr, runr and em, and the cached delegate to refreshAD. A few of these names do not describe their role perfectly. Still, each one is readable and distinct, and that is what this pass is for. Other cryptic names, such as the log-dedup counters and the tooltip accumulator, stay as they are for now. I would rather keep this step a pure rename than mix renaming with any change in logic.

I am choosing a plain rename over adding wrappers or properties with new names, because wrappers would leave the old fields in place and double the vocabulary. Since this is one partial class, every rename has to land in every file that touches the member, or the build breaks. The other parts of the form use the same fields: the settings save that writes u_suffix and friends under keys "70", "80" and "81", the progress bar updates, the workstation tree nodes that use imageIndex_Delete and imageIndex_Device, and the role-based tree setup. The designer file that declares the controls needs the same treatment. Resource entries keyed by control name probably need to follow too, and I still need to check that.

For the `using` cleanup, I will remove the Torbetra.Network, Torbetra.Security and Torbetra.Windows.* imports here. I will also drop the unused WorkTracer and Torbetra imports in the other parts. The risk is that a type like Win32, BalloonToolTipType or TreeNodeEx resolves only through one of those namespaces. So I need to confirm it still resolves through a remaining import, and the compiler will tell me if it does not.

Behaviour must not move. The log trimming thresholds, the 5000-tick tooltip window, the settings keys and the order in which image indexes are assigned all stay the same. I also need to check that nothing reaches these fields by name through reflection or serialization. The persisted settings use numeric keys, so they should be unaffected.

Tests should show that the solution builds cleanly. They should also show that a settings file saved before the rename loads back the same expanded and selected tree paths and splitter position. Beyond that, logging a repeated message should still collapse into the "(xN)" form. A domain load that fails should still set the error image and select the domain node.